In the voucher series configuration form, the ending number, book size and total length are saved to the series whatever the "Specify Ending No.", "Maintain Book No." and "Fix Len." switches say. A user who turns one of these off still has the old value stored, and it keeps acting on numbering. Each value should be kept only while its switch is on and cleared when it is off. When the form reopens, each switch should show the state that the stored values imply, so that what the user sees matches what is saved.

The save routine writes one Update to Master1. V10, V12 and V13 come straight from txtEndNo, txtBookSize and txtTotalLen through CLng(Val(...)). The switches txtSpcEnding, txtMaintainBook and txtFixLength have no effect on those three columns. So a series where the user switched off the ending number, book size or fixed length keeps the old numbers in the database. Any numbering logic that reads V10, V12 or V13 probably still applies them. That is the mismatch to fix.

I'll keep the single Update and guard each of the three values inline with IIf, writing 0 when the switch is off. Note the conditions differ. The ending number is cleared when txtSpcEnding reads "N". Book size and total length are kept only when their switches read "Y". So a blank ending switch still saves the number, while a blank book or length switch saves 0. I'm keeping 0 as the "off" value and not adding separate flag columns. The load side can then work out each switch from the stored number alone: V10 > 0 means Y, V12 > 0 means Y, V13 > 0 means Y. The form load code needs that change in the same step, or the switches would show a state that doesn't match what was saved. One edge case: a switch turned on with a value of 0 reopens as "N". That seems acceptable, since 0 has no meaning for these fields. The starting number, warning-left count and the SeriesConfig updates are not touched.

A test should save with each switch off and a nonzero value entered, then confirm V10, V12 and V13 are 0. It should save with the switches on and confirm the values are kept. Reloading should show the switches as N and Y to match. It is also worth checking a blank ending switch.